When a contract dictionary passed to the audit logger holds a null value, the whole audit event is lost. Instead, the null entry should be left out and the event should still be logged, with the details from the other, non-null entries.

Right now the loop over alh.contracts makes a ContractProcessor for each value. It then adds a TypeValuePairType to ParticipantObjectDetail, using kp.Value.GetType().ToString() as the type. The existing comment says it outright: a null value throws at this point, and the whole event is dropped. One empty entry in the dictionary should not stop an audit record from being written.

A null has no runtime type and no content, so I will skip it before the ContractProcessor is built. I prefer this to writing a placeholder type or empty value, because an entry with an invented type would be misleading. Skipping before construction also keeps a null away from ContractProcessor. I will shorten the comment about the type name and add a note that nulls are left out. In the test, BuildContractDictionary gets an extra "none" key with a null value next to the order. The test should pin down that the message still arrives with the single ParticipantObjectIdentification and the order detail intact.